The test helper that puts the disclaimer files and the Word report template next to the application leaves an existing copy in place. A stale or left-over template can then produce wrong reports. Tests should always run against the current files, and the copies should be cleaned up afterwards.

Right now PrepararFicheiros copies Disclaimer_pt.rtf, Disclaimer_en.rtf and MyDocument.docx from the directory of FormPrinc's assembly to the Application.ExecutablePath directory. It skips a file when the source is missing or a copy already exists there. If a previous run left MyDocument.docx behind, for example because the process ended without the DomainUnload handler firing, the tests keep using that old template. Every call that copies a file also registers another delete handler. I'm about to add report tests that generate the Word and PDF reports and assert that no <<…>> or **…** markers remain, and I'm fixing a keyword mismatch (FlecPost vs FlecDif). So the template in use must be the current one.

I'll have the helper always overwrite the copies, and guard it with a static flag so it runs only once per domain. I'll delete the copies on both DomainUnload and ProcessExit, because I'm not sure the runner unloads the domain. A repeated File.Delete on a missing file is harmless. Dropping the existence check means the three files must now be deployed with the test assembly. The Word report test should pin this down: it checks for the element name, the concrete class and the stress value, and for no leftover markers.